A gamepad handed from one player to another, for example to player 2 and then to player 3, does not properly steer or shoot for its new owner. After any chain of reassignments, the player who now holds a pad should get its buttons and stick, so couch players can swap controllers mid-session.

In ControlManager, the button check already computes cid from GetController(playerid). It then ignores cid and fetches the pad with padassignments[playerid]. XAxis and YAxis do the same: they pick the pad and index padstickx and padsticky with padassignments[id]. GetController and padassignments can probably disagree after ReassignController moves a pad more than once, so a player who receives a pad second-hand reads the wrong device or none. ReassignController itself still needs a look to confirm this.

I would rather route every lookup through GetController than patch padassignments inside ReassignController. That leaves one source of truth for which pad a player holds. The pad == null early returns and the 0.1 dead zone stay as they are. The test should pass pad 0 to player 2 and then to player 3. It sets virtual axis 0 to half of short.MaxValue, zeroes axis 1 and presses A. It then asserts that KeyHeld("Shoot", 2) is true and that XAxis(2) lies between 0.4 and 0.6.